Across the generated program classes, results from KMPRuntime.Flow.ClassRepository.Repository.Provide<T> are still cast back to the very interface T they were requested as. The casts are noise and hide the real code. Clean these assignments up so the code reads plainly, with no change in behaviour.

In the Esc branch, ProgiTN_decyzja gets its value from Provide<IiTN_decyzja>(this) with an explicit cast to IiTN_decyzja wrapped around it. The generic method is called with that same interface as its type argument, so it probably returns T already. That makes the cast a no-op that only clutters the line. The same pattern shows up across the other program classes, so I'm removing these casts everywhere rather than only here. That keeps the generated style consistent. I'm also dropping other casts that repeat a type, such as a string cast around Convert.ToString.

Before I touch each call site, I need to confirm that Provide<T> really returns T and not object. If it returned object, the assignments without the cast would stop compiling, so a clean build across all affected files is the main check. Runtime behaviour stays the same, and existing tests for the Esc path should still pass unchanged.